The DisableExitTimeDestructorsRegistration option in the HIP clang compile task does the opposite of its name. Setting it to true currently passes -fc++-static-destructors, which keeps exit-time destructors registered. Setting it to false passes the flag that disables them. Users who turn the option on to get rid of static destructor registration get the reverse. Setting it to true should disable registration, and false should keep it.

Right now the boolean switch for DisableExitTimeDestructorsRegistration has SwitchValue set to "-fc++-static-destructors" and ReverseSwitchValue set to "-fno-c++-static-destructors". A true value therefore emits the flag that keeps destructor registration on. The comment above those two lines says this outright and presents it as intended, but it contradicts the property name and its display name, "Disables Registration Of Exit-time Destructors". The fix is to swap the two values so that true emits -fno-c++-static-destructors and false emits -fc++-static-destructors. I also need to rewrite the comment so it no longer defends the inverted mapping.

I could instead leave the flags alone and invert the boolean where it is assigned. That would split the meaning across two places, though. Keeping the switch pair itself correct matches how the other boolean options in this task probably pair their switches. The command-line test should set the property to true and assert that -fno-c++-static-destructors appears in the expected position, after -fno-finite-loops and before -fexperimental-relative-c++-abi-vtables. Project files that already set this property will probably change behaviour, so any existing users who set it deliberately may need a look.